The tab close images, Close1 and Close11, are the only placeholder resources that draw something: a grey cross. Every other image in the resources class is a plain blank bitmap of the right size. The close images should be plain blank bitmaps too, so that all placeholders behave the same way and there is no special drawing code to maintain.

Right now Close1 and Close11 each return Cross(14). That helper creates a 14×14 bitmap through Blank and then draws two DimGray diagonal lines on it with a Graphics object. Every other property, from Info1 through dispback, simply returns Blank(width, height). The cross is the one exception, and its doc comment explains it as giving the close box some visible mark. I want the placeholders to be uniform. Once the close images become Blank(14, 14), nothing else calls Cross, so I am deleting it rather than leaving dead code behind. I am keeping the 14×14 size so that any layout that sizes the close box from the image does not shift.

The effect is that tab close boxes render as empty squares. Whether users can still find the close button probably depends on how the tab control draws around the image, and that needs a check in the UI. A test should pin down that Close1 and Close11 return 14×14 bitmaps, and that neither bitmap has any non-transparent pixels, just like the other placeholders.